When a tap misses in the headless test harness, nothing checks that the game spawns its miss strip or that the strip is coloured red. The text view also lacks the strip and the camera position. Misses should be testable and visible in the printed scene.

Today `Play.Miss` catches and then taps whenever `!Covers(b)`. `Covers` is false when the block misses the top block, but also when the block overlaps the top and its bad zone does too. So a "miss" can really be a bad-zone hit, which probably goes down a different path and may not spawn the plain miss strip. I want `Miss` to tap only when the block and the top block's ranges don't overlap at all. I'll split the plain overlap check out of `Covers` so both helpers share it. The miss test already checks that the tower is 3 blocks and that the loser screen appears later.

In the miss test I'll look through `Host.Objects` for exactly one `Block` whose `localScale.x` is 10 and assert that its material's red channel is 1. Using `Single` pins that there is one strip and no more. The exact-equality check on 10 assumes the game sets that scale literally, which still needs a look. The text view will list strips with `localScale.x > 1`, so the two filters are deliberately different. I'll also add the camera x position to the summary line. I'm moving the name lookups in the earlier test and in the example program from `Host.Find` to searching `Host.Objects` by name. Other callers of `Host.Find` probably need the same check.